The gacha play request in the gacha detail screen passes its own hard-coded timeout of 62 seconds instead of the shared connection timeout. This lets it drift from every other request. It should follow the standard timeout, so changing that value once covers gacha play too.

In GachaDetailContent, the play flow starts the gacha sound effect and shows an alpha loading modal. It then calls RetryRequestGachaPlay with the player id, the gacha's GachaID and a literal 62f timeout. After that it yields on the coroutine and stops the loading modal. The literal is a magic number living in UI code. If the network layer's standard timeout is ever tuned, this call stays at 62 seconds, and nobody can tell whether that difference is intended.

The fix is to pass HTTPConnection.DefaultTimeout. I still need to check that the constant exists and is a float. I also need to check its value: if it isn't 62, the gacha wait time changes, and I should confirm that is acceptable for a request that spends currency. Other callers that pass 62f literally probably deserve the same cleanup. A test should pin that the gacha play request is issued with DefaultTimeout.